The varchar dictionary lookup method carries leftover naming noise. Near the top it declares `lib` and `fieldString` and then never uses them. Later it uses the unclear names `libw` and `longIdw` for the library and master id of each returned field. The plural `varcharFilters` also names what is really a single filter from the request. This makes the method harder to read and review. I want the method cleaned up so that every variable is used and named for what it holds. Its behaviour, its request handling and its response shape must stay exactly as they are.

At the start of the method, `ushort lib = 0` and `string fieldString = "0"` are declared and never read. The code that follows uses `parseULongId` for the parsed library and id. The outer loop variable `varcharFilters` holds one element of `request.Filter`. The loop reads its `UlongIds` and `Field` and adds the `Field` set to each library's dictionary under the key "field" when its count is above zero. Further down, the loop over `actualResponse.Result` assigns `libw` from the dictionary key and `longIdw` from `field.master_id`. It uses them to build the combined key through `SMLite.Models.LibId.GetULongId` and to set `Lib` on each `FieldsVarcharDB`. The "w" suffix tells the reader nothing.

I'll delete the two dead declarations and rename the loop variable to the singular `varcharFilter`. In the response loop, I'll rename `libw` to `lib` and `longIdw` to `masterId`. The name `lib` only becomes free once the unused early declaration is gone, so these two steps have to happen together. Otherwise there would be a duplicate local in the same method scope. Another option would be to keep the old `lib` and reuse it in the lower loop, but that would make it look meaningful in the first half, where it isn't. Moving the declarations inside the loop would also be reasonable. I'll keep them where they are, though, so that this stays a pure rename.

Nothing else needs to change. These are locals, so no callers are affected, and the dictionary keys "master_id" and "field" stay as they are. `MasterId` is still set from `(uint)field.master_id` directly rather than from the renamed local, which matches the current code. I need to make sure every use of `libw` is replaced, including the `Lib = ` initializer, and both `GetULongId` calls.

Any test should confirm that behaviour is unchanged. For example, ids that split into lib 3 with ids 10 and 11 should still produce a body with both ids under "master_id" and the filter's fields under "field". The response fields should still be grouped under the combined id rebuilt from their library and master id, with `Lib` set to that library. A successful compile is the main check for the rename itself.